The repositories call the shared base helpers for paged queries, combo sorting, combo filtering and general logging with named arguments. The parameter names they pass differ from file to file (sql, sorts, toValue, codeFields, entityName and others), so the callers no longer agree with one set of parameter names on those helpers. I want every caller updated to that single naming so the solution compiles and the call sites read the same way everywhere.

In this ledger account repository, GetAllAsync is called with sql: and sorts:, and GetSortCombo with toValue:, valueField: and firstValueDescriptor:. Other repositories use different names for the same helpers: valueName/displayName, primaryKeyName, sortFieldName and codeFields/nameFields for the combo helpers, model: or cmdParams: for query parameters, and entityName/screenName or keyFieldName/tableName for InsertGeneralLogAsync. Named arguments have to match the real parameter names, so these calls probably no longer compile against the current signatures. The fix is to rename the arguments at each call: sqlCommand, sort and param for GetAllAsync, selectedCode, defaultSort and fieldCode for GetSortCombo, fieldCode and fieldName for GetFilterCombo, and keyName and tblName for the log helper. I am not switching to positional arguments, because the named form keeps these long calls readable.

The riskiest spot is GetSortCombo in GetItemsAsync here. Both defaultSort and fieldCode get nameof(LedgerAccountDto.Code), so the mapping of the old toValue, valueField and firstValueDescriptor onto the new names needs a check against the helper's body. If the roles get swapped, selected rows could sort wrongly and the build would not catch it. Files beyond those I have already touched probably need the same renames. A test on GetItemsAsync should check that the selected code still sorts first and that the list is otherwise ordered by Code.